The test methods in PlayerTests carry prefixes like L2_, L3_, L4_, L17_ and L18_ in front of otherwise descriptive names. MenuTests and LevelTests use the same kind of prefix (M1_, L1_, L5_ and so on). The codes mean nothing to someone reading a test run, and they fall out of date whenever the grouping they once stood for changes. The methods should be named only by the behaviour they check, so that test output reads as plain sentences and nobody has to keep a numbering scheme in step.

Every [Fact] in PlayerTests today starts with a level-style code and an underscore, then a long descriptive phrase. Examples are L2_DeerWalksTurnsOnGroundAndJumpsOnceWithinAFifthOfASecond, L3_DeerPushesACrateAndPullsItSlowlyWhileTarikIsHeld and L17_CameraEasesTowardItsTargetKeepsZAndFollowsANewOne. The phrase already says what each test checks, so the code adds nothing to it. The numbers are not even contiguous within this class, which jumps from L4 to L17 to L18. They probably point to an outside list of features that nobody reading the code can see.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I thought about swapping the prefixes for something structured, such as xUnit traits or nested classes. That would still leave a grouping to maintain, and the class split into PlayerTests, MenuTests and LevelTests already gives a coarse grouping. Plain names are enough.

I have to check that no two names collide once the prefix goes. In PlayerTests each remaining phrase is distinct: walking and jumping, foot rays, tilt clamp, touch sticks, crate pushing, touch pull, platform passing, camera follow and the KancilController test. Tests that shared a prefix, like the four L2 tests, the two L3 tests, or the two M7 and two L6 tests in the other classes, already differ in the descriptive part. I should also make sure nothing refers to these methods by name. A test filter in a build script or CI config, or a list of test names somewhere, would stop matching. I'll grep the project for the old prefixed names before finishing.

The same pattern appears in MenuTests (M1_ to M8_) and in LevelTests (L1_, L5_ through L11_ and beyond). The L-codes run across both PlayerTests and LevelTests, so leaving one class prefixed would look inconsistent. All three classes get the same treatment at once. Method bodies, the Level() helper and the assertions stay untouched. Only the identifiers change.

No new test is needed, because behaviour does not change. What has to hold is that the suite still discovers and runs the same number of [Fact] methods and that they pass exactly as before. Running the full suite and comparing the test count with the count before the rename confirms that nothing was lost or duplicated.